When the player lifts a finger off the movement joystick and touches down again, the stick knob should start centred under the new touch until the finger actually moves. It probably shows a leftover offset from the earlier drag instead, which looks wrong and can feed stray movement.

The player test lifts the touch, waits a frame, starts a new touch at 300 300 and, in the same batch of commands, moves it by 0 4 and runs three frames. It then checks only that runPressed is set and that the speed is near movement.runSpeed. Nothing ever looks at the joystick between the new touch beginning and its first move, so a knob left displaced from the previous gesture, or one that jumps on touch-down, goes unnoticed. The likely cause is that ControlManager does not reset the knob's local position when a touch ends or begins. I still need to look at that code to find where to clear it.

I will split the test at the new touch. After "touch 0 began" and two frames, control.joystick.GetChild(0).localPosition must equal Vector3.zero exactly. Two frames rather than one gives the control code time to settle. Then the move and three frames run as before, so a run still triggers from a fresh touch.